The address document class still uses the old names for the schema attribute options, the country codes, the address formats and the method-review reasons. Those shared definitions now use a different set of names, and the contact, phone and other contact documents are being moved to them. As long as the address class keeps the old names it is out of step with the rest of the contact data and will not build against the shared definitions. Bring it in line. Address formatting, postal validation and the country-based format choice must behave exactly as they do today.

The address document marks each property getter with a SchemaMethod attribute. Type, SameAsType, Street, Street2, Street3, City, County, State, Postal, Latitude and Longitude use SchemaType.METHOD with TypeOfData.STRING. Format and Country use TypeOfData.CODED_OPTION. Primary and CoordinateChanged use TypeOfData.BOOL. All of them use SchemaUsage.OPTIONAL and RequiresReview = true. The code also uses CountryType.UNITED_KINGDOM, UNITED_STATES and NONE, and AddressFormats.USFormat. The State property carries MethodCertified with MethodReview.DecimalRounding. The sibling contact documents are moving to SchemaType.Attribute or Element, the TypeOfData.type_* family, and lower-case SchemaUsage values. The address class has to follow, or it is left referring to names the shared enums no longer use.

The mapping follows what the other documents do. METHOD on a plain scalar getter becomes Attribute. STRING becomes type_string, CODED_OPTION becomes type_enumeration (the phone document's Format uses it for an enum), and BOOL becomes type_xbool. OPTIONAL becomes optional. RequiresReview = true stays on every getter. I am not reshaping the attributes, only renaming the members they point at. That keeps any reflection-driven schema export describing each property the same way as before.

Next are the domain enums. The Format getter switches on Country and returns CanadaFormat for CUBA, UNITED_KINGDOM and CZECH_REPUBLIC. UNITED_KINGDOM becomes CountryType.UK, and the other two cases and the default branch stay as they are. In the address-string builder, the check that skips the country when it is NONE becomes a check against CountryType.UNKNOWN. The postal validator's US branch, which looks for a dash in the code, becomes a check against CountryType.USA. FormatCityStatePostalNorthAmerica now passes AddressFormats.NorthAmerica and CountryType.UNKNOWN. Inside FormatCityStatePostal, the choice between state and county compares against NorthAmerica instead of USFormat. I am probably right that each new name covers the same meaning as the old one. Still, I need to confirm it where the enums are defined. In particular, UNKNOWN has to play the same "no country" role that NONE did, or the country would start appearing in formatted addresses.

The MethodCertified change on State is more than a spelling change. DecimalRounding never described that property. Its getter maps the old province codes "NF" and "PQ" to "NL" and "QC" when read, and ContainsLegacyCode names what reviewers should look at much better. I am leaving that getter-only mapping as it is.

Some risks sit outside this file. Country and Format are persisted through Write and read back with ReadCountry. If the renamed enum members also changed their underlying values, stored addresses would read back differently, so I have to check that the values are unchanged. Other callers of AddressFormats.USFormat or the old CountryType names across the project also need renaming. I also need to check whether anything matches on enum names as text, such as serializers or resource lookups.

Tests should fix the behaviour in place. Format should return CanadaFormat for Cuba, the UK and the Czech Republic, and the stored format otherwise. The address string should leave out the country when it is UNKNOWN and include it otherwise. The US postal check should still handle the dashed form. FormatCityStatePostalNorthAmerica should put the state, not the county, between the city and the postal code. A reflection check should confirm that every getter's SchemaMethod reports Attribute, the expected data type, optional and RequiresReview.